The code that launches Start.exe builds its first argument in a local variable named `passworld`, which is misspelled and misleading, since the value is a token rather than a password. Rename it so readers see its role. Launch behaviour must not change.

Right now the launch routine formats the current time, wraps it with fixed text, passes it through InnerCryptHelper.Encrypt and stores the result in `passworld`. That value becomes the first dash-separated field of the Start.exe arguments, followed by the user ID, the item ID and GloabInfo.Token. The name reads like a typo of "password" and hides that this is a per-launch token string. I'll rename it to `tokenstr`. Inventing a new helper or moving the code would be out of scope, since this is a naming cleanup alongside similar renames elsewhere, such as `consfigPath` and `RePositonControls`.

The variable is local to one try block, and its only uses are its assignment and the string.Format call, so changing both sites is enough. The argument format, its order and the encryption call stay exactly as they are. A check only needs to confirm that it compiles and that the arguments string passed to Start.exe has the same shape as before.